The dialog that creates and joins hosts has small bits of clutter. Two delegate subscriptions end in a doubled semicolon. In FindServer, the room-code variable is declared with a throwaway default and then assigned on a separate line. Tidy these so the code reads cleanly, without changing behaviour.

This is pure cleanup, and it fits the same tidy-up going on in other files: redundant casts, dead initial values, needless ToString calls. In DiaLogCreateJoinHost, the lines `confirmAction += OnCloseClicked; ;` and `confirmAction += OnInviteClick; ;` each carry an empty statement. The compiler ignores it, but it looks like a typo. In FindServer, `uint host = 0;` is followed straight away by `host = DecodeBase36(inputRoomCode.text);`, so the zero is never read. I'll declare host at the point where it gets its decoded value, and keep the comment that a decoded value of 0 skips client creation and counts as an init failure.

Behaviour must not move. The `host != 0` check still decides whether a client is created, and DecodeBase36 is called exactly as before. The closeAction assignments and the SetActive calls stay as they are. Nothing outside this file depends on these lines, so there is nothing else to update. No new test is needed. If one exists, it should still show that an input decoding to 0 ends as an init failure and a valid code goes on to client creation.